The repeated-field properties on these protobuf message classes (aService, random, aTeam, and the team/attack lists in BattleResult and elsewhere) only have getters, and their backing lists are read-only. Callers cannot assign a prebuilt list. They have to copy element by element into the existing list. The wanted outcome is that whole lists can be assigned directly, with the wire format unchanged.

Today each repeated field is a private readonly List<T> initialised to an empty list. It is exposed through a get-only property carrying a ProtoMember attribute. The deserializer appends into that list, so an absent field leaves it empty. Code that already holds a List<int> or List<TeamBattleProto> cannot hand it over and has to AddRange into the existing one. I could add helper methods that replace contents, but a plain setter is the smallest step. It matches the scalar members such as _mode and _heroSppTeam2, which already have get/set pairs. So I drop readonly from each backing field and add a setter. The field initialisers stay, so a fresh instance still starts with empty lists. The ProtoMember numbers and DataFormat values do not change.

The new risk is that a caller can now assign null. Whether serialization tolerates a null repeated member needs a look. I am adding no guard, so the doc comment should stop claiming "never null". I also note on aTeam that each team is written as its own length-delimited sub-message in list order. The same edit is needed in BattleResult and probably in the other generated message classes. Tests should round-trip an object whose lists were assigned through the setters and check that element order is preserved. They should also confirm that a deserialized message with an absent field still yields an empty list.